Brush strings stored in saved board settings (the background here, plus the foreground and background in the related settings class) are handed straight to XamlReader.Parse, so any markup XamlReader understands gets loaded, whatever types or markup extensions it names. Saved brush values should only load when they describe plain media brush markup. Anything else should fall back to the usual default colour, so loading settings never builds unexpected objects.

Right now the lazy Background getter parses SerializedBackground with XamlReader.Parse whenever the string is non-null. It falls back to Brushes.White only when the string is null. The other settings class does the same for its foreground (default Brushes.Black) and background (default DefaultBackground). I want a pre-check, shared by both classes, that leaves the getters' fallback behaviour as it is. I make it an internal static helper on this class so the other class can call SlidingMenuConfigurations.IsMediaOnlyXaml. A fixed list of allowed brush names would be fragile. Instead I walk the string with XmlReader. Each element's namespace must be one that the assembly holding Brush maps, through XmlnsDefinitionAttribute, to System.Windows.Media. The part of the local name before any dot must resolve to a type in System.Windows.Media in that assembly, which also covers property elements such as gradient stop collections.

On attributes, I reject any value that starts with "{", because that is markup-extension syntax, and any attribute in a namespace other than the empty one or the xmlns namespace, which rules out x: directives. An escaped literal "{}" gets rejected too, and that is acceptable. Malformed XML probably still throws from the reader, much as parsing did before. Tests should check that solid and gradient brushes still round-trip. They should also check that a foreign-namespace element, a non-Media type, a markup extension or an x: attribute each yields the default brush.